The upper-body tracking code repeats the feature layout as bare numbers: a 91-value body frame, a 103-value full array, and hand block offsets. A layout change could easily miss one place and quietly reject frames or misdraw them. The sizes should come from a single shared definition.

In UpperBodyTrackingService, the frame parser accepts a payload only if "features" is an array of exactly 91 entries. It rejects the frame if "available" sets bit 0 or any bit above 5, which is mask 62. It then fills a double[91] and checks that each value is finite and within ±4. The 91 appears twice here. The illustration separately hard-codes 103 for the full array and 39/71 for the hand blocks. Nothing ties these numbers together, so if one drifts the frame gets set to null or the figure gets misdrawn.

I'm pointing both 91s at UpperBodyFeatures.BodyCount, the same shared definition the illustration reads for Count, LeftHand and RightHand. The mask 62 and the ±4 bound stay inline, since they are validation rules rather than layout sizes. A test should confirm that a frame of exactly BodyCount valid features is accepted, and that one element more or fewer leaves Latest null.